The IPV details update does not reliably match rows by receipt date. It compares DATEOFRECEIPT against a bare 'dd/MM/yyyy' string, so whether rows match depends on the database session's date format. The update should match on the intended date no matter how the session is configured.

The UPDATE statement filters on FIRM_NO and CLIENT_CODE through bind parameters and on fixed PRINTFLAG, OFF_SOFF and statusfilter values. The receipt date is formatted into the text as a quoted 'dd/MM/yyyy' string and compared straight to DATEOFRECEIPT. That forces an implicit string-to-date conversion, which uses the session's NLS date format. If that format is not dd/mm/yyyy, the string is misread or raises a conversion error, and the update silently hits no rows or fails. The comment above the statement says these filters should match GetIpvDetails, and this date filter breaks that promise.

The smallest fix is to wrap the literal in TO_DATE with an explicit 'dd/mm/yyyy' mask. The .NET format string stays as it is, so the text and the mask agree. Binding the date as a parameter would be cleaner. But the nearby comment says parameters are added in placeholder order, and adding one would mean reworking that ordering, so I avoid it here.

If DATEOFRECEIPT holds a time part, equality with a midnight date still fails to match. I should check how GetIpvDetails filters dates so the two stay the same. A test should run the update under a session whose date format is not dd/mm/yyyy and confirm the expected rows change.